This UI file's using block lists namespaces it no longer needs, and some of them belong to UI modules that are being dropped from the project. Those stale imports keep the file tied to code that is going away. The wanted outcome is a file that imports only what it uses and still compiles once those modules are gone.

The file lives in PC.UI. Its using block pulls in HighlightPlus, IxlaTix.UI, MyBox, the NewUI namespaces (Tooltips, Tribes, VisualNotification), PC.Plugins.HighlightPlus, a set of UI.* namespaces (OnboardingWindow, PauseMenu, Quest, QuestsAndEvents.Quest, SavazeRaid, SceneManagement, Settings, WelcomeToSettlement), and PC.WorldView.Path. Several other files are dropping imports of PC.UI.BindingComponents, PC.UI.POIs, PC.UI.BillboardGroups, PC.Cursor and Plugins.DamageNumbersPro at the same time. That points to a broader cleanup where whole UI areas are going away, and a using directive for a namespace that no longer exists breaks compilation.

I will keep the directives the body probably still relies on: DG.Tweening, FMODUnity, PC.Citizens, PC.TerrainGrid, PC.WorldView, Odin, TMPro, UI, the Unity namespaces, VM, Zenject, and the EventType alias. I also need to check that nothing in the body uses a type from a namespace I drop, such as a MyBox attribute or extension method or a HighlightPlus component. The test here is simply that the project compiles with no missing-type errors and that the Inspector still serializes the same fields.